Work-mode checks across the UI compare `ps.WorkMode` against bare integers 1 and 2. Readers cannot tell which mode each number means. The comparisons should say by name which mode they test, head/tail or along-line, and the behaviour should stay exactly as it is.

In this file the status-label and field-button logic branches on `this.ps.WorkMode == 1` and `== 2`. Mode 1 labels fields 0 and 1 as protective and draws them in dark red. Mode 2 has a protective field, a first warning field in dark orange, and a second warning field. The numbers carry no meaning on their own, and the same literals are repeated in the drawing, clamping, list-view and device read/write code. I want every comparison to name its mode through the `WORKMODE` members, `_HEAD_TAIL` for 1 and `_ALONG_LINE` for 2, so each branch reads as what it means.

The `else if` for mode 2 and the fall-through for any other value stay as they are, so mode 0 or an unknown value still takes whatever fallback each site already has. `WorkMode`'s declared type probably has to become `WORKMODE`, or the constants have to compare cleanly against it. Parsing and serialising the value also need a look so the numeric values stay 1 and 2. A test should confirm that labels and colours for modes 1 and 2 are unchanged.